Saving the device/probe configuration to XML is incomplete and fragile. The full save writes each device only by IP, with no MAC or device name, and each probe only by ID and alarm value. Delay, humidity limits and the user's probe name are lost. Max6675 thermocouple probes are skipped by the update and append paths. A null slot in a device's probe list crashes both the save and the tree view. The probe name is written based on the wrong property. Every probe type needs to round-trip its full settings without crashing.

There are several writers in this class. The full save walks `ArryModel.devicelist` and writes one `address` element per device, with `value` set to `device.Ip`. Under it goes one `Probe` element per non-null probe, with `value` set to `TantouId` and the inner text set to `AlarmValue`. The update and append paths are richer. They write `HumiUpperlimit`, `HumiLowerlimit` and `ProbeName`, and build an alarm/delay string padded with spaces. So a file produced by the full save carries less than the same file produced by the other paths, and whatever reads it back probably gets defaults for the missing fields.

I want the full save to write the same information the other paths do. The `address` value becomes the MAC when there is one, falling back to the IP when `MAC` is null. The IP and `DeviceName` go into their own attributes, and a null name becomes an empty string. Each probe's `value` gets a one-letter type prefix in front of the ID: F for FM75, S for SH10, M for Max6675, and nothing otherwise. The probe also gets the humidity limits and `ProbeName`, with an empty string for null. Its inner text becomes alarm, a comma, then delay, with a single space standing in for either one when it is null. I keep the existing `tantou != null` guard. Before settling this, I still need to check that the loader parses the prefixed ID, the MAC-keyed address and the comma-separated text the same way it parses what the other writers produce. If it doesn't, the reader has to change too.

There are two simpler paths I'm not taking. One is to leave the full save as it is and route everything through the update path. That path edits existing nodes, though, and the full save builds a fresh document, so reshaping the full save's output is the smaller step. The other is to keep keying devices by IP. IPs can change on DHCP, so the MAC is the steadier key, and the IP stays available as its own attribute.

The probe-type filters in the update and append paths only accept DS18B20, FM75 and SH10, so Max6675 probes silently drop out of the file. I add Max6675 to both. In the update path the loop casts each entry and reads `TantouType` without checking for null. The tree builder near the top does the same with `Tantouname` and `ProbeUserName`. Both need a null skip, because the probe list evidently can contain empty slots; the full save and the append path already guard against them.

There is also a mismatch in the `ProbeName` handling. The update and append paths test `Tantouname != null` but then write `ProbeUserName`. So a probe that has a hardware name but no user name gets a null value written, and the attribute is not set from the user name in the case that actually matters. The test should be on `ProbeUserName`, which also lets the append path's empty-string fallback do its job. I make the same correction in all three places. Alongside this, other code is getting a null check on SH10 humidity and better error reporting, which fits the same effort to stop partial data from crashing things.

A test should cover several cases. It should save a device with a MAC and one without, and check that `value` and `IP` come out right. It should include a null `DeviceName` and check for an empty string. It should use one probe of each type, including Max6675 and DS18B20, and confirm the F, S, M or no prefix. It should include a probe with null alarm and delay and check that the text is a space, a comma, then a space. It should put a null entry in `Tantoulist` and confirm that neither the tree nor any writer throws. Finally, it should have a probe with a `Tantouname` but no `ProbeUserName`, and check that `ProbeName` comes out empty. A round-trip through the loader would confirm that the fields come back.